Preparing a project launch from the launch desk does not work end to end. The service has two ways to prepare a launch. The one the desk calls reads an Advanced review from a task-result list that nothing fills. It also never registers its draft, so starting the launch with that draft's token cannot be accepted. The shared service also probably fails to compile at the task work-trace calls around the AI request. The project needs to build again, and a launch prepared from the desk must be one that can then be started.

Today `PrepareProjectLaunchTaskAsync` builds its review from a per-task result list that no piece holds. It then hands that review to `ProjectLaunchPolicy.Prepare` and returns the draft without recording it anywhere. `StartProjectLaunchTaskAsync` works from a token and a reviewed prompt, so a draft that was never registered has nothing to match. `PrepareProjectLaunchAsync` in another part of the partial class is the preparation that registers its draft, and the desk's `PrepareAsync` should call that instead.

I could delete the broken method or rewrite it to register its draft. Instead I wrap it in a conditional block on a symbol that nothing defines, with a short comment saying why it is excluded and which method is the live one. That keeps the Advanced-review approach readable for later without compiling it or letting callers reach it. There is one edge to check: with the method out of the build, every remaining caller has to move over. The desk moves in this same change, and I still need to search for other callers of the old name before building.

The trace calls in the AI request wrapper pass the parent stage as `ParentStageId:`. The parameter of `RecordTaskWorkTrace` is probably named `parentId`, so these named arguments should not compile. I rename them and keep the same parent links: "prepare" under "start", and "provider" under "prepare" in the running, completed and failed states. A test should cover two things. First, preparing through the desk gives a draft whose token `StartProjectLaunchTaskAsync` accepts. Second, the provider trace entry records "prepare" as its parent both when the request succeeds and when it throws.